The interpolation code that rebuilds the x and y point lists casts each list down to the concrete NotifyChangeList<Vector2> before calling Clear or Add. These casts are noise, and they fail at runtime if the list type differs. Callers should work through the declared types directly.

Right now the code reads xFunction.Points and yFunction.Points into locals. Every Clear and Add on them goes through an explicit cast to NotifyChangeList<Vector2>. The loop adds the distance between each point and the one before it to a running parameter, then appends (parameter, X1) to the x list and (parameter, X2) to the y list. The casts probably exist because the Points type once did not expose Clear and Add, or was typed too loosely. The same pattern appears elsewhere in the code base: casts to List, ITransformation, IPointIntersectable and ISuppressChangeNotifications are being dropped in step. That suggests the declared types now carry the members these callers need.

So I remove the casts and call Clear and Add on the locals directly. I do not add more casts or a helper. I still need to confirm that the declared type of Points does expose Clear and Add, so that this compiles. The behaviour should stay the same. A test should check that after the rebuild both lists hold one entry per input point, with the same accumulated parameter values and coordinates as before.